The V4_6 converter for the close-screen notification still takes its DevRptExtNotifyCloseScreen type from the MessageScan4_6 library. The other version converters are moving to MessageScan4_5 for these message types. This one should match them, so every converter uses the same message definitions.

Right now this file in the V4_6 Convert namespace imports the DevRptExtNotifyCloseScreenNS namespace from MessageScan4_6Library. It also aliases DevRptExtNotifyCloseScreen to the class in that library. The converters for V3_0, V3_1, V3_5, V3_7, V4_0, V4_8, V4_9, V4_10 and V4_12 are being pointed at MessageScan4_5Library for this message. The other V4_6 converters, for CommonLibrarySetting and AppReq/AppResExtConfirm, are also being pointed at 4_5. If I leave this file on 4_6, it is the one converter still bound to a different library.

The fix is to switch both the using directive and the alias to MessageScan4_5Library. I keep the alias because it settles which DevRptExtNotifyCloseScreen the code means, and no code below it has to change. I still need to check two things. First, that the 4_5 class has every member the conversion body reads. Second, that the callers which pass the message in now create the 4_5 type. A test should convert a populated 4_5 DevRptExtNotifyCloseScreen and check the field values in the resulting RptNotifyCloseScreen.